In a normal run the goblin boss never does anything. Its fight only starts when a test sends its events by hand, and the boss sequence has no road to lead on into the next area. The roof area also plans a boss that can never be beaten. The pause countdown digits show on the HUD before any pause. On Road3 the truck acts too far out, so its cans never really meet the car. The built scenes should play as a real run would, so that tests can drive the boss fight, the area change, truck crashes and the HUD through ordinary play.

Right now each area registers three road segments, a fork, the boss road and the guide. The game's special-scene config gives every area the same two entries. One is a boss entry at 600 units that names only `BossRoad`. The other is a level change at 2000. The goblin's `Group` node has a `Group` component and nothing else, so `Appear`, the attack events and `Skydive` reach `Boss` only when a test calls `SendMessage`. Nothing in a run ever starts the fight. The boss entry also names a single segment, which leaves no road for the car to drive on while the fight ends and the area moves on.

I want the fight to run on its own. I'll give `Group` an `Animation` with a built `AnimationClip` called "Fight" that carries one event per name: Appear, AttackPrepare, the attack and "Over" pairs, AttackNear, AttackFly, AttackRetreat, FlyPose, Fly, Hurt and Skydive. The times run from 1.5 s to 6 s after the segment comes into play. At that point the car is roughly 100 units short of it, so the fight begins as the car approaches, before the next segment is chosen, and it ends while the car is on the segment. The other choice would be to keep the tests sending messages, but then no run ever shows the fight. After the boss road I'll add a `BossExit` segment in every area, built with `Road` and carrying a `Scene` flagged `isBossScene`. The boss config will name `BossRoad` and `BossExit`, and like `BossRoad` it is named by no road list. Then the level change at 2000 has road to arrive over.

The roof is an edge case. According to the comment I'm writing, nothing sets `Game.eManFighted`, which is the roof's boss, so a roof boss entry would probably stall the run. It would be tempting to give the roof the same boss as the others, but I'll instead make `Special` take a flag. City and Electric get the boss entry followed by the change, and the roof gets only the change at 2000. The change config is built once and shared by both forms.

For the truck: the segment is 100 long, and the truck sits at z 50 with a `moveDis` of 150 and a `hideDis` of 100, which reach past the segment. I'll move it to z 35 and shrink its ranges. `activeDis` goes to 15, `attackDis` to 20, `canDis` to 8, `moveDis` to 60 and `hideDis` to 40, and `driveAwaySpeed` goes up to 40, so it drops cans into the car's path and leaves while the segment is still in play. `PauseNum` and its digits 0, 1 and 2 will start inactive, as the pause flow probably expects to switch them on itself.

Adding a segment and changing the configs changes which segments the seeded runs draw, so seeds in other tests have to move. The crash run should now end on a burning truck can (seed 6). Steering and timer tests need a clear lane (seed 1). The truck test needs a start on Road3 (seed 12).

The tests should pin down a few things. With the car in the left lane, it passes through plain cans and then dies on a "Boom" can. The truck goes Wait, Appear, DropCan, later ChangeRoad, and ends DriveAway, Wait. The crash lands between z 50 and 98 while the road is still active, and the truck stays at local z 35. A boss run should show the goblin fighting as its road comes up, then continue over the exit road into the next area. The HUD should show no pause number before the pause is tapped.